A camera sequence can name a camera point for each key, but the field camera code has no way to turn that name into actual camera values. Each key should resolve to a look-at position, eye position, field of view and roll, in the same way the talk camera reads camera points. A key named "current" should keep the camera as it is. A missing key, or a name with no camera point record, should mark the end of the sequence. Without this, authored camera sequences cannot be played back.

I already have `_GetCameraParameterName`, which gives the name for a key index of a `RecordSheet12` sequence record. I also have `_GetCurrentCameraParameter`, which reads the live camera, and `CalcOffset`, which maps an offset along the root axes from a base transform. What I'm missing is one step that turns a key into camera values, and it has to read the camera point record in StatSheet5 the same way the talk camera does. The point record reuses stat-named getters. I take look-at from hp/attack/defense, eye from speed/critRate/critDamage, fov from evasion and roll from accuracy. Both positions go through `CalcOffset(baseTransform, root, …)`.

I'll return a bool for "sequence ends here" instead of throwing or returning a nullable struct, so the caller can loop over keys until it gets true. The values are ref parameters, so "current" can just leave the caller's values untouched and return false. Tests should cover these cases: an empty name returns true, an unknown name returns true, "current" leaves all four values as they were, and a real point produces the mapped offsets, fov and roll. I still need to check whether StatSheet5 and `CalcOffset` resolve correctly in this namespace, since the other files are fixing up Api/Util aliases.